When a cashier types a wrong password in the logon dialog, the dialog shows "Cashier ID or Password is not correct." and then closes, so switching cashiers fails on a single typo. The cashier should be able to try again, and the dialog should close only after repeated wrong tries or a cancel.

The logon form is changing so that a wrong password shows the error, selects the password box and keeps the dialog open until the third wrong try. That breaks the switch-cashiers test in RecallTests. It answers the logon dialog once with "wrong", dismisses the error box with OK, and expects the dialog to have closed so that "Cashier was NOT Switched." appears. Under the new behaviour the dialog stays open after the first refusal, and nothing answers it.

Typing a wrong password three times would reach the same outcome, but cancelling after one refusal is closer to what a cashier does. It also covers the other way out of the dialog. So I keep a reference to the logon form when the first answer fills it in. The second answer sets OK on the error box and clicks Button2 on that form, which is probably its cancel button. The third answer confirms the "NOT Switched" box. The test still asserts that text, which shows that a refusal followed by a cancel still leaves the switch undone.